When two buildings each hold a preparation of the same kind, refreshing the current character panel's preparation list throws. For example, the witch holds an antidote and the potion shop has bought the same antidote as a slot of its own. The list should show one row per building that has a preparation, even when the preparation types repeat. The kingdom's preparation cost should also count both. Right now the panel crashes in this case, which is a normal thing for players to set up.

The preparation rows in CurrentCharPanel, and in the older CurrentCharPanel_old, are tracked in prepDictionary. That dictionary is keyed by building.CurrentPrep.GetType(). On each refresh the old rows are destroyed and the dictionary is cleared. Then each building with a current prep gets a new row, which goes in with Dictionary.Add. Add throws on a duplicate key, so a second building with a prep of the same type throws. The comments in both files already admit this. The concept is also wrong: the dictionary is meant to mirror the kingdom's active preparations, and those belong to buildings, not to types.

I'll key the dictionary by BuildingBase instead. A building holds one CurrentPrep at most, so the building is a natural unique key, and Add can no longer collide. I considered switching to the indexer, or skipping duplicates. Both would hide the second prep: one row would overwrite the other, or one would be dropped, so the list would show fewer rows than there are active preps. A List would also work, but the dictionary shape is already used elsewhere. I'll change the field declaration, the constructor call and the Add call in both panels, and update the comments. Any other code that reads prepDictionary by Type will probably need a look.

Positioning does not change. A row beyond maxPreps still lands on the last line because of the Mathf.Min clamp. The test should build a witch and a potion shop that bought the Witch_Antidote slot. It should add a prep from each, then check three things: PreparationCost equals the sum of both slot costs, the panel's prepDictionary has two entries, and nothing crashed.